The byte-slice helper comes back one byte short whenever the requested range runs past the end of the array. For example, a 10-byte array, start 4 and length 8 gives 5 bytes. It also returns too little when start + length lands exactly on the end, which drops trailing data from card replies. It should return every byte that remains.

Right now the bound check uses start_index + 1 + len against data.Length. When that exceeds the array, it falls back to data.Length - 1 - start_index. Both sides are off by one. A request ending exactly at the last byte (start_index + len == data.Length) fails the test, so it takes the fallback and loses the final byte. A truly overrunning request also loses one byte. The correct test is start_index + len <= data.Length, and the fallback should be data.Length - start_index, which is the true count of remaining bytes. I keep the same shape rather than reaching for Math.Min, so the existing comment and style stay intact. The comment example needs correcting too.

Edge cases: start_index equal to data.Length now gives an empty array instead of a negative count. A start_index beyond the length still gives a negative getlen, and new byte[] or Array.Copy will throw, as the comment notes. Tests should pin the exact-fit case, the overrun case (10, 4, 8 → 6 bytes), and start == length → empty.